The main window now has a CYDERIA-branded menu item for backing up data to the web server, but clicking it does nothing. It should run the same online backup flow as the existing KANINE backup item, so users of either brand can back up their data.

Right now BackupToKANINEWebServerToolStripMenuItem_Click handles only the KANINE menu item's Click event. It asks the user to confirm with a Yes/No message box titled "Online Data Backup" and then goes on with the backup. The CYDERIA menu item, BackupToCYDERIAWebServerToolStripMenuItem, probably exists in the designer but has no handler. The app is moving toward neutral branding; the error boxes in MainContainer now say "Dashboard" in place of "KANINE 5.0".

I don't want to copy the whole routine into a second handler, because the two would drift apart. Instead I'll add the CYDERIA item's Click event to the existing Handles clause so both menu items share one code path. The handler never looks at sender, so it behaves the same whichever item fires it. The confirmation text names no brand, so it fits both. I still need to check that the CYDERIA item is declared WithEvents in the designer, or the build fails. A test should click each menu item and confirm that both show the same prompt and trigger the same upload.